Today the world's objects come only from the carriable entities already placed in the rooms. The objects defined in the World resource never enter the game, and chests hold nothing. Each chest should hold one distinct object, chosen by the game's seeded random draw, so that opening a chest gives the player something and each game lays them out differently.

At the moment, map setup creates a fresh Map and an empty WorldEntities list. It then walks each room's entities and adds the world entities, copying Colour, Animation and CanSlideAround. Nothing reads the World XML resource, so any objects defined there never reach the list. Chests exist, and the new object code opens a chest on Collect, but no chest is ever given anything to spawn. I plan to build a WorldEntity from every Entity node that XmlHelper returns for "World", placed before the room loop. After both sources are in, I take the candidate chest objects and the empty chests from WorldEntities, and for each chest I pick an object through Random, set its ID as the chest's SpawnObjectID, and remove it from the pool so no object is handed out twice.

If there are more chests than objects, I stop early and leave the rest empty rather than failing. Using the shared Random keeps the draw tied to the seed. GetChestObjects and GetEmptyChests on the list, and a WorldEntity constructor that takes an XmlNode, still need to be written or checked. A test should pin down that a fixed seed gives the same assignment every time, that no object is assigned to two chests, and that surplus chests stay empty.